When the kitchen tools are turned on in Settings.xml, the main window has more toolbars than fit in one row. After the window is shown and then widened, as happens when a window manager maximizes or tiles it, the last row of toolbars can end up hidden. The top toolbar panel shrinks to fewer rows than it actually lays out, so toolbars sit partly outside it and under the drawing area. Every toolbar should stay fully inside the top panel at any window width, no items should fall into an overflow, and the drawing area should start below the toolbars.

In EditorControl's setup, each toolbar in toolStripContainerMain.TopToolStripPanel is already sized to its preferred size, so that Mono only moves the toolbars later and does not resize them over a neighbour. The panel itself is still AutoSize. As I understand Mono's ToolStripPanel, it builds its rows once, at its first layout. As an AutoSize panel it then computes its height from a fresh flow of the toolbars at the current width. Once the window is wider, that flow can need one row fewer than the rows the panel actually holds. The panel's height then drops, the last row is cut off, and the content panel rises over it. This only happens when the kitchen tools make the toolbars wrap.

The smallest fix is to turn AutoSize off on the top panel right after the toolbars are sized. The panel's height then comes from its real rows and not from the re-flowed guess. Another option is to re-sort the toolbars into rows on every resize. That would mean fighting Mono's one-time row placement, and it could also change the toolbar arrangement the user sees, so I am not taking that route. I still need to check that the panel without AutoSize gets its height from its rows on .NET as well, and not only on Mono.

The test has to turn the kitchen tools on. EditorControl reads Settings.xml from beside the running program, which here is the test host. So the test writes that file before opening the window and restores whatever was there before, even if opening fails. It first asserts that toolStripButtonIndexLayer is available, to prove the setting took effect. Then, at the starting width and again at 1280, it checks three things: every toolbar's bounds lie inside the panel's client rectangle, no available item is on an overflow, and the content panel starts at or below the panel's bottom.